The volumes a player sets are saved, but a restart on the same device does not bring them back: after a restart the game seems to start at default volumes, and the title music plays at that level. Saved music, effects and voice volumes should apply from launch, including the title's music.

The existing account test already shows the settings screen writing bgm_volume, se_volume and voice_volume to PlayerPrefs (20, 70 and 90). Nothing at startup pushes those values into AudioManager, so the sliders remember them but playback does not. I plan a Start on Main that reads zenlara.Configuration.Instance and calls SetBGMVolume, SetSEVolume and SetVoiceVolume. I use Start rather than Awake so the AudioManager built by the boot scene should already exist. It probably also runs before any download, because the boot scene now carries local clips, including rq_bgm_main at a per-track volume of 0.8.

The case to watch is the title music, which may already be playing when the volume is set. The new volume has to reach the live AudioSource, not only the next track. So the test extends the account test. It restarts and boots, then asserts that BGMVolume, SEVolume and VoiceVolume read 0.2, 0.7 and 0.9. It also asserts that the rq_bgm_main_loop source plays at 0.16, which is the track's 0.8 times the saved 0.2.